When the grid is saved into rsAdditionalPlaces, rsOtherPlaces or rsBank, the per-row counter keeps counting across rows, so later rows are judged by what earlier rows held. Each row should be judged only by its own cells.

In each of the three save blocks, the code clears the target collection and sets count to 0 once. It then loops over the rows of this.Datagrid and over every column in each row. I can't see how count is used inside the column loop, but it probably tallies something about the current row's cells, and that tally decides how the row is handled. Because count is never reset between rows, a value left by one row carries into the next. An empty or partly filled row can then be treated as if it held data.

I want count back at zero before every row. The simplest way is to put the reset in each for statement's increment clause next to i++. It then runs after every row's body, and the existing count = 0 before the loop covers the first row. Resetting at the top of the outer body would work just as well. I'm keeping the change the same in all three blocks so they stay consistent. I still need to check that nothing after the loop reads count expecting a running total across all rows, since that total would now be lost. A test should fill the first row, leave the second row empty, and check that the second row is handled as empty in each of the three collections.